The red upgrade window for a card shows no cost for the next step. The upgrade reference data carries no cost information, so the player cannot see what an upgrade will take before pressing the button. The window should list the items and counts needed for the next step.

Right now CardInfo.GetRedUpRewardList always returns an empty list, because RefRedUpGrade has only attribute columns and no cost columns. Only the server checks the cost, so the UpRedWindow reward slots have nothing to show. I'm adding CostItemList and CostCountList to RefRedUpGrade, as uniform item ids and counts. The cost list is built from the next stage's row (card id × 100 + redStage + 1). Each count is multiplied by the number of steps: one step normally, and 5 − redLevel for the one-key path that finishes the stage. The loop stops at the shorter of the two lists and yields nothing when the next stage has no row, such as at the final stage.

I'm adding a test that closes the guide and selects the red card in Item5. It checks that the UpRed panel shows "Red I" and "Life +400". Then it opens UpRedWindow and asserts the title "Red I", Reward1 count 1000 and Reward2 count 1. That pins down that a single step carries the next stage's per-step cost unmultiplied.